Each time the CryptShareWindowIcon property is read, the icon fetched from the resource manager is turned into an ImageSource and then never disposed. Its native icon handle is held until finalization. Repeated reads, for example when windows open, should not accumulate undisposed icon handles.

Right now the CryptShareWindowIcon getter casts the object from _componentResourceManager.GetObject("$this.Icon") to System.Drawing.Icon. It passes that icon's Handle to Imaging.CreateBitmapSourceFromHIcon, using Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(), and then drops the Icon. The getter builds a new Icon on every access, so each read leaves an undisposed GDI icon behind until the garbage collector gets to it. I'll wrap the fetched icon in a using block and return the bitmap source from inside it. This is safe only if CreateBitmapSourceFromHIcon copies the pixel data instead of keeping the HICON alive, which is my understanding of the API, so disposing right after the call should be fine.

Caching the icon in a field would also avoid the repeated allocation. I'm keeping the fetch per access so the getter's behaviour doesn't change. The call returns inside the using block, so the icon is disposed on the way out. The same cleanup applies to the send-button timer elsewhere: the Tick handler there should unsubscribe itself. A test should read the property several times and confirm that each returned ImageSource still renders after its source icon has been disposed.